Several request-building and response-wrapping methods in the online platform code assign a freshly constructed object to a local variable only to return it on the next line. This adds noise without adding meaning and makes these small methods harder to scan. The wanted outcome is that these methods return the constructed object directly, with exactly the same behaviour and results as today.

Today ObjectRequest awaits JsonRequest, wraps the result in an ObjectResponse<T>, stores it in objectResponse and returns that. JsonRequest builds a JsonResponse from the parsed body, the response Date header (or DateTime.MinValue when it is missing) and the ETag, keeps it in returnValue and returns it. GetLookupAliasRequest builds a FedRequestMessage for the "games/mygame/alias/" path with the "auth" argument the same way. The chat room builders in the related file repeat the pattern with a ChatRoom. None of these locals is read again, logged or inspected before the return, so they carry nothing.

I return the constructor expression directly. The argument expressions stay exactly as they are: the null-coalescing on the Date header, the null body when responseString is empty, and the comment explaining the MinValue fallback all remain. The return in JsonRequest stays inside its try block, so the catch for JsonReaderException still covers parsing as before. Other code has the same shape and is probably worth tidying to the same style, but each place needs a look to confirm the local really is unused. Because nothing observable changes, the existing request and response tests should pass unchanged. If any test is added, it should check that a missing Date header still yields DateTime.MinValue and that the ETag is still passed through.